Event registrations and messages across the project use bare integer IDs, such as 37 and 38 for aiming start and stop. That makes the code hard to read, and a wrong number still compiles. The IDs should be referred to by readable names so that listeners and senders clearly match and typos are caught.

In the trajectory visualization component, Listen fetches the EventSystem on the same GameObject and subscribes OnAimStart to event 37 and OnAimStop to event 38. StopListening unsubscribes the same pair. Only a comment says what those numbers mean. The same pattern appears elsewhere: tab labels and tabbed regions use 6 for button toggles, and message classes pass literals like 44, 51, 55, 58 and 66 to the EventMessage base constructor. I want a single enum, EEventType, with AIMING_START, AIMING_STOP, BUTTON_TOGGLE and so on, instead of scattered const ints. An enum gives EventSystem.Listen, StopListening and the EventMessage constructor a typed parameter, so stray integers stop compiling.

Each enum member has to keep the numeric value the literal had. Otherwise listeners and senders silently drift apart, especially for any message that crosses the network. Listen and StopListening must use the same member so that unsubscription still works. The EventSystem signatures need to change too, and I should probably check every remaining caller. A test should check that the enum values equal the old numbers and that an aim start and stop still reach OnAimStart and OnAimStop.